Call sites that show a localized message or a dialog are very hard to read. The localization helper's text lookup and the shared user-interaction service are reached through long, unclear member names. In this copy-link handler, the success notice for a copied thought link and the error report are both built that way, and the same pattern repeats in menus, web-link copying, attachments and other views. The text lookup and the dialog service should be reachable through plainly named members so that each message's intent is obvious. The behaviour users see must stay exactly the same.

Right now this handler puts the brain's link text for the thought on the Xwt clipboard. It then builds a Notice of kind LocalLink, using a localized string that takes the thought's name as a parameter, and hands it to the dialog service for display. If anything throws, it sends a localized title and the exception's message to the dialog service's error-reporting method. Both the text lookup on `_x___x_xx____xxx_x_xxx__` and the dialog property on `_x_xxx____x___x__x_____x` have opaque names. A reader can't tell that one fetches a translated string and the other is the IUserInteraction instance.

I'm giving these two members readable names, `GetText` for the lookup and `Dialogs` for the service. I'm not wrapping them in local helpers or adding a new facade. Renaming keeps the signatures the same: one overload takes a key plus a string array of arguments, and another takes a key, an int and a bool. Existing call shapes therefore keep compiling, and the encoded keys passed through `DecodeString` stay exactly as they are. I'm leaving the other unclear names alone, such as the notice factory and the show and error methods on the service. Renaming everything at once would make the change much harder to review.

Because this is a rename, every reference across the project has to move in the same step. The others include the history menus, the web-link copy handler, the attachment flow in the brain's partial class and the error paths in the VBox view, which also stores the service in a local IUserInteraction variable. Any reference I miss will fail to build. A full build is therefore the main check, along with a search for the old identifiers. For tests, I'd pin down that copying a link still calls the dialog service once with a LocalLink notice for the right brain and user. A forced exception should still produce one error call carrying the exception's message.